The checkpoint screens leave their enemy and reward grids empty. When a player opens a normal checkpoint such as Bandit Camp, the enemy lineup and the drop icons show nothing. Opening a famous-general stage such as Wolf King (checkpoint 3001) does not show its first-clear drop, the copper and exp for a clear, or its reward items. Players need to see what they will fight and what they can win before they commit stamina, so these panels should be filled from the checkpoint's data.

The existing checkpoint-map test already checks the chapter label, the checkpoint name, pass gold and the exp label for Bandit Camp. It never looks at the Grid_enemyZhenrong and Grid_reward grids, which are the part players actually use to decide whether to play the stage. The famous-generals path (Button_mingjiangce_go, then a stage under "Famous 1") has no test at all, so SceMingjiangceFace's first-clear and clear-reward labels are probably left at their prefab defaults.

The server-side face builders need to fill these grids. For a normal checkpoint I read the enemy list into UI_Icon_npc clones, using monster sprites such as monster20002. The reward grid takes the checkpoint's rewardArr first and then appends drops from the active holiday pack and the holiday itself. The order matters because the test pins item3 at grid index 0 and copper at index 3. Building icons through the shared UI_Icon_goods path keeps them consistent with other screens. The empty LabelNum suggests item drops show no count here, so I keep that. For famous stages, the first-clear reward goes into Label_shoucitongguan_txt as its count and Sprite_shoucitongguan_sp as its sprite. Copper and exp go into Label_tongguan_copper_txt and Label_tongguan_exp_txt, and the item list fills Grid_reward.

The tests should cover several things. Grid indices should follow the concatenation order. A second enemy slot (grd1) should be filled. Holiday drops should appear only when the holiday is active, and I need to check how the test clock sets that up. For 3001, the tests pin a first clear of 5 shards, 300 copper and 30 exp, with item6 at grid slot 1. I also need to confirm that the data tables behind these expectations actually hold those values.